The layout code calls several shared helpers whose names say nothing about what they do. It finds a tree's root with KXF5.HXFM, its leaves with KXF5.TXFu, and subtree depths with KXF5.YXFS. It clears an edge's bends with nXXc, and it reads node and edge label data through the keys IQZ.TiT and IQZ.jiJ. Anyone reading the series-parallel, tree or routing code has to look these up each time, and the comments repeat the unclear names. These helpers and keys should have names that say what they are. Layout results must stay exactly the same.

In this file the decomposition step gets the root of the decomposition tree through W3.KXF5.HXFM and hands it to reducer.NWdV before LayoutDecomposition runs. The child-placement code first strips all bends from every edge with edge.nXXc. PlaceNodeLabels, PlaceEdgeLabels and the subtree shape code fetch label candidate arrays from the graph context under W3.IQZ.TiT for nodes and W3.IQZ.jiJ for edges. Later, the node configuration pass walks W3.KXF5.TXFu(graph, true), presumably the leaves of the tree. Each call does something plain, but a reader cannot tell that from the name.

I want to rename the helpers themselves rather than add wrapper methods or explanatory comments at each call site. A wrapper would leave two names for the same operation. Comments drift, and some already have: a nearby file says "The edge's bends are cleared by nXXc", and another explains when nXXc is called. The new names are TreeAlgorithms with GetRoot, GetLeaves and GetSubtreeDepths, ClearBends on the edge, and LayoutDataKeys with TranslatorNodeLabelLayoutDataKey and TranslatorEdgeLabelLayoutDataKey. Together they make the call sites read without a lookup. While I'm at it, the unclear ywy in the tree layout becomes ApplyCoreLayout.

This is a pure rename, so behaviour must not change. The important edge case is the label keys. Code that stores data under the edge label key, such as the reversed-edge overlay and its later restore, must use the same key object as code that reads it. Renaming the field keeps it one object, but every site has to move together, or the build fails. The rename reaches many files beyond this one, including tree layout, routing and the series-parallel label placer, so every call site in the project needs updating. Comments that still say nXXc should also be reworded.

For testing, the build passing is the first check. Beyond that, a series-parallel layout and a tree layout with node and edge labels should give the same coordinates, bends and label positions before and after the rename. One case should have reversed edges, so the label overlay and restore path runs under the renamed key.